Several game-rule tests hard-code a 60 Hz frame rate by dividing by 60 when computing expected movement and physics impulses. If the engine's frame time or physics timestep is set to anything else, these tests fail even though the game behaves correctly. The expected values should follow the timestep actually configured, so the tests stay valid whatever rate is chosen.

Today the computer-movement test sets `step` to 150f / 60f. The ball tests in `BallRules` expect 50000f / 60f and 600f + 500f / 60f from `Hit`, and -1000f / 60f for the ball's x velocity after the waits. Each of these bakes in a 1/60 s frame. The code under test probably scales by the engine's delta time, so the tests only agree with it by coincidence at 60 Hz. The movement step is a per-frame update, so it should use `Time.deltaTime`. The push strengths and the ball velocity come from physics, so they should use `Time.fixedDeltaTime`. Swapping in one shared constant would still hard-code the rate, so I read the live values instead.

The 1500 cap case and the zero-velocity check stay as they are, because neither depends on the timestep. I should probably check that the test harness really sets `Time.deltaTime` and `Time.fixedDeltaTime` before these expectations are evaluated. If it doesn't, the results would come out zero or stale. The tests should pin down that the expected values scale with whatever timestep is configured, not a fixed 60 Hz.